The DisplayModeToggler control is meant to bind to the shared ViewController.Instance without any XAML setting. When no ViewController is set explicitly, its bindings never resolve, so the toggle shows nothing useful. It should work out of the box with the shared controller.

The ViewController dependency property has ViewController.Instance as its default value. OnViewControllerChanged copies the new value into DataContext. A property-changed callback only fires when the value actually changes, though, and the metadata default never counts as a change. So a toggler placed in XAML without setting ViewController never gets DataContext assigned, and its internal bindings have no source. The doc comment claims the default alone is enough, and that claim is wrong today.

The simplest fix is to assign DataContext = ViewController in the constructor after InitializeComponent, so the control starts with the default instance. The callback still handles later reassignments. I'll also update the doc comment to say that both the constructor and the callback do the copy. One edge case: any DataContext the parent sets on the control is overwritten, which matches what the callback already does.

A test should create the control without setting the property and check that DataContext is ViewController.Instance. It should also set a different controller and check that DataContext follows it.